The group join/leave handling in the view models carries clutter: a throwaway variable that only holds the awaited ExistGroup result, and an `IsSuccess` check nested inside an identical one. It is wanted tidied so the code reads plainly, with no change to what users see.

Right now the branch awaits `groupService.ExistGroup` into a local `b` and then copies it into `result`. Once `result.IsSuccess` is true, the code tests `result.IsSuccess` a second time before checking `Content.Result == 1`. The inner test is always true, so it only adds nesting and suggests a case that cannot happen. I'll assign the awaited call straight to `result` and drop the inner check. Inside the success branch, `IsMember` still flips only when Result is 1, and `ToastManager.Show` still shows `Content.Data.Msg` whatever Result is. The existing comments stay with the lines they describe.

Behaviour should not change. This includes the known weakness that `IsMember` is flipped locally rather than reloaded. The follow/unfollow handlers in the user profile view model have the same doubled check, so they get the same flattening. A few misleading local names elsewhere get renamed at the same time. Any test should pin down two things: IsMember toggles only on Result 1, and the message shows on every successful response.